The networking wrapper layer names its backend types inconsistently. One file compares NetworkEx.Type against NetType.UNet, another against NetworkEx.NetType.UNET, another against NetworkType.Unity, others against NetworkEx.NetworkType.UNITY and NetworkEx.NetworkType.PHOTON, and the offline check uses NetType.Disconnected. These can't all name the same enum, so the wrappers don't agree on which backend is active, and the project probably doesn't build cleanly. I want every wrapper to refer to the networking backend through one consistent set of names, so that view IDs, players, bit streams and message info all branch the same way.

In this struct, NetworkViewIDEx, every place that decides which backend is active compares NetworkEx.Type against NetType.UNet. The places are isMine, owner, unassigned, Equals, GetHashCode, ToString and both equality operators. On the Unity path they defer to the wrapped _nvid. Otherwise they compare _customID and _ownerID. The sibling wrappers use other spellings for the same check. NetworkViewEx uses NetworkEx.NetType.UNET, BitStreamEx uses NetworkType.Unity, NetworkPlayerEx and NetworkMessageInfoEx use the nested NetworkEx.NetworkType.UNITY and PHOTON, and Packages uses NetType.Disconnected. So the enum has drifted, and each file names a different member or nesting.

I'm settling on one top-level NetType with members Unity, Photon and None. The call sites already lean toward a top-level NetType, and the Unity/Photon casing reads cleanly. I could keep the nested NetworkEx.NetworkType instead, but more files would then need the longer qualifier. In this file the change is only a rename. Each UNet becomes Unity, and every != and == stays exactly as it is, so the branching logic doesn't change. That matters most for the equality operators and GetHashCode. They must keep choosing the same field set consistently, or dictionary lookups keyed by NetworkViewIDEx would break. The owner getter keeps its error log and its NetworkPlayerEx(-1) fallback, and unassigned still returns _unassignedCustom off the Unity path.

Other places have to move with this. The enum declaration, probably in NetworkEx, needs to define NetType.Unity, NetType.Photon and NetType.None at the top level. NetworkViewEx, BitStreamEx, NetworkPlayerEx, NetworkMessageInfoEx and Packages switch to those names. The offline check in Packages.Update compares against NetType.None. I still need to search the rest of the project for leftover uses of the old names. That includes any code that sets NetworkEx.Type, and anything that stores or serializes the enum by name, because renaming members could change how saved values are read back.

A test should pin the behaviour down for each backend value. With Type set to Unity, equality and hashing on NetworkViewIDEx should follow the wrapped id. With any other value, two ids with the same _customID and _ownerID should compare equal, hash equal, and print as "(owner, custom)" followed by the description. isMine should return false when NetworkEx.player.actorNr is negative. The project compiling with no reference to the old enum names is the main check.